The installer code has misspelled and unclear local names that make it harder to read and search. In the resource group manager property, the binding variable is spelled "basicHttpTranport". In the module database setup loop, the path of the current module sits in a variable called "lastArg", which says nothing about what it holds. Please clean up these names so the code reads plainly. Behaviour must stay exactly the same: the same binding settings, endpoint and arguments passed to ModuleDBCreator.exe.

The resource group manager property builds a BasicHttpBinding with MaxReceivedMessageSize set to 13107200 and hands it, along with an endpoint built from serviceUrl plus "ResourceGroupManager.svc", to ResourceGroupManagerClient. The variable holding that binding is named basicHttpTranport, which is a typo. Further down, the loop over the Module elements concatenates installDirName, a backslash and the ModuleFileName attribute into lastArg. That value then becomes the first comma-separated field of the ModuleDBCreator.exe arguments. The name lastArg suggests something held over from the previous iteration, but it is simply the current module's path.

I'm renaming these to basicHttpTransport and modulePath. Both are locals, so nothing outside their methods depends on them, and no callers need updating. I considered inlining the path straight into the interpolated string. Keeping a named variable is clearer, though, and the variable is declared outside the loop, so it may still be read later in the method. I'll check for any use after the loop and rename it there too. The same misspelled binding variable exists in the SoftwareLock resource group manager accessor, so I'm fixing it there as well to keep the two consistent.

This should be a pure rename with no change in behaviour. The argument order stays as it is: module path, instance name twice, "MSSQL", then the application name. The endpoint string and message size limit are untouched. If there is a test, it should check that the argument string for a sample module is identical before and after the rename. Otherwise, a successful build is the main check.